After a REST login, the session context does not carry the user's real name. UserName and UserDisplayName fall back to the login short name ("alice") rather than "Alice Smith". Printer colour capability from the REST printer data is also not exposed through IsColorSupported. Both should reflect what the server returns, and tests should confirm it.

Today CopyData for the user DTO returns true and copies nothing. So after RESTServerLogin the profile has no given name or surname. The context's UserName and UserDisplayName fall back to the short login name, which is why the current test expects "alice@" plus the server. I want CopyData to fill GivenName and Surname from firstName and lastName. It should replace UserDN only when the DTO's dn is non-empty, so a blank dn never wipes the DN the user logged in with, and it should guard against null arguments. Then the display name should become "Alice Smith@" plus the server. The profile's UserName should stay "alice", which the test already checks.

On printers, the REST copy currently writes colorSupported into netInfo._isColorSupported. I'm moving it into _colorSupported, probably the field that IsColorSupported reads; that still needs a look. The tests should pin down the full name in the context's UserName, the new display name, and IsColorSupported being true for the lobby printer.